Retirement calculations need the average wage for a given social-security statistical year. That year's wage is the parameter period that ends in December of that year. Today there is no direct lookup for it. The existing average-wage queries may roll the year forward, which gives the wrong figure for calculations tied to a specific statistical year.

The parameter table T_SYS_CAVERAGE holds average-salary periods, each with an enddate. A period is assigned to a statistical year by the year its period ends in. The calculators need exactly the figure whose enddate falls in December of the requested year, with no shifting to the next period if the year isn't closed yet. The other average-wage lookups in this class probably apply some year carry-over, so I won't reuse them. I'll add a separate method, QueryAverageByYearForSB.

The method matches to_char(enddate,'yyyy-MM') against a bound parameter built from the year plus "-12". If no row matches, it returns 0.0, so callers must treat 0 as "not configured". Errors are rethrown, which matches the surrounding style. I'll take the first row if duplicates exist.

A test should insert a period ending in December of some year and check that the method returns its averagesalary. It should also check that a period ending in another month of that year, or ending in December of the next year, is not picked up. For a year with no December row, the result should be 0.